The EDS parser's output code still builds its FDT process-channel XML with the old Tools.Xml writing helpers and imports CommonTools.Log. The rest of the kernel is moving to the shared CommonTools helpers, and this file should follow so the project keeps compiling against one set of XML utilities.

This method registers a linked process channel on the mapped object. It then builds a StringBuilder-backed XmlWriter through Tools.Xml.Writing.CreateXmlWriter(true, true, outputBuffer), opens an "FDT" root with the CANopen channel parameter schema and its namespaces through StartBuffer, and finishes with CloseBuffer before storing the text in processChannelsBuffers under fdtId. The Tools.Xml helpers are being replaced by TechnologicalKernel.Shared.CommonTools across the kernel. The other files already point a Writing alias at that class and call CreateXmlWriter with only two arguments, one flag and the builder. I do the same here: swap the CommonTools.Log import for a Writing alias and drop the second boolean.

The one thing to check is whether the single remaining flag still gives the same indentation and declaration behaviour as (true, true). I also need to confirm nothing else in the file uses CommonTools.Log, such as a logger call, now that the import goes away. StartBuffer and CloseBuffer probably keep their signatures, since the other call sites pass the same arguments. A good test compares the generated process-channel XML for a sample EDS object before and after the change, including the root element, namespace declarations, formatting and the entry stored under fdtId.